When the Manager asks the Engine whether a stored file exists in a repository, and especially in a project file (a single-project SQLite repository), the reply can fail to arrive over WCF. Under Mono the client then waits forever. The existence check should always return a well-formed answer so callers get "found" or "not found" instead of hanging.

ExecuteRemoteFileExists builds an NFRemoteFileInfo that copies the request's RepositoryGuid, ProjectGuid and File, with ErrorCode preset to FileNotFound. It then opens NFRepositoryDataService on the repository and looks up the document. FileByteStream is never set, so the reply goes out with a null body. NFRemoteFileInfo is probably a streamed WCF message contract, and WCF sends no null body. The reply probably breaks on the way out, and under Mono the client's call then blocks with no end. The new project-file tests wrap calls in a three-minute wait for exactly this reason.

I'll set FileByteStream to Stream.Null when the result is created. That covers the not-found path and any later path that leaves the body unset. I prefer this to null checks at each return, and I don't want to change the contract itself. I'll also state in the summary that the body is empty. A test should pin down both outcomes: a document's stored file reports found, an unknown file reports FileNotFound, and both replies come back in time against a project file.